Pushed messages arrive as silent notifications. The notification settings let users pick a sound, turn vibration on or off and turn the LED on with a colour, but an individual notification ignores all of that: no sound, no vibration, no light. Users who chose a chime or want their phone to buzz miss new messages. Each notification should play, vibrate and light up according to what the user set.

Right now the per-message path builds the notification inline, with a title, text and the content intent from OpenIntent, and passes it straight to notificationManager.Notify. The settings object is already in reach there, since it decides whether messages are grouped under id 333. Its PlaySound, SoundUri, Vibrate, UseLed and LedColor values are never applied, though. The fix is to keep the Notification.Builder in a variable and apply each setting only when it is on. When sound is on and SoundUri is null, I fall back to the system default notification URI; otherwise I parse the stored URI. For vibration I use a short fixed pattern (0, 250, 250, 250). LedColor is a Xamarin.Forms colour, so I convert it with ToAndroid, which needs the Xamarin.Forms.Platform.Android using. The LED blinks 1000 ms on and 2000 ms off.

The grouped notification goes through the same builder and Notify call, so it carries these effects as well. The old test that only checked the picked sound and the Vibrate switch were saved in AndroidSettings goes away. In its place, the tests run against a ticker that the app follows with notifications on, post a message, and read the printed notification. They should check that it carries the chosen sound URI and the vibration, and that it has no sound or vibration when those are switched off.